When a dart lands, the score that floats up should fade in from nothing over about 0.2 s, stay on screen, and then fade out from full. Today it does not do this. The turn total shown on the camera popup, such as "-180", should also start faint rather than pop in at full strength. Without this the scoring feedback looks abrupt and unpolished.

The play test currently throws and then only checks the resulting text: the player score is 241, and "60" appears both on the ScoreEffect and on PlayerPanel1. Nothing pins down how the effect's label reaches the screen. I suspect the score effect and the CameraPopup's _scoreLabel simply appear at full alpha. The likely cause is that their alpha tweens are missing, or that they start from the wrong value, for example from full instead of from zero. I want the fade-in to run from alpha zero up to full over roughly 0.2 s. It should hold, and the fade-out should start from full and not from whatever value the label was left at.

For the test, I'll aim instead of doing a full throw and step frames until ScoreEffect exists. One frame later the label's alpha should sit between 0.1 and 0.4, and after about 0.35 s more it should be between 0.7 and 1. For the camera popup, I'll step until _scoreLabel reads "-180" and then assert that one frame later its alpha is still at most 0.4. The existing text assertions stay as they are.